MessageDialog can show a message, but it has no buttons to close it or answer it, and it cannot show an icon. The dialog should support a single OK button and a Yes/No pair, so Enter and Escape behave as users expect. It should also be able to load its icon from the localized resources.

Today MessageDialog only finishes its layout and calls ResumeLayout(false). Nothing in it creates buttons or pulls an icon from resources, so there is no way for the user to confirm or cancel. I'll add a small AddButton helper. It builds a 75×23 button at y 162 with the given text, DialogResult and left edge, adds it to Controls and returns it. AddOkButton places OK at x 300 and makes it the AcceptButton. AddYesNoButtons puts Yes at x 219 as AcceptButton and No at x 300 as CancelButton. That way Enter picks Yes and Escape picks No, and the rightmost slot matches the OK layout.

I'd rather have one helper than copy the button setup three times. For icons, LoadIcon calls LocalizedResources.ResourceManager.GetObject with LocalizedResources.Culture and returns null if the name is missing. The caller has to handle that case. The caller-side wiring and the fixed coordinates still need a check against the dialog's real client size. A test should pin down AcceptButton and CancelButton and each button's DialogResult.